The player-state enums (PLAYER_STATE, ACTION, TYPESTATE, STATE) have comments that cite file line numbers, which go stale, and members that nothing uses, such as KICKABLE_TO. Trim both. The round tests that put the keeper into a state must still compile and pass unchanged.

Right now the keeper round test sets `keeper.nState = (int)PLAYER_STATE.KICKABLE_TO`, which is 5. It then checks two outcomes. The output must contain "cvsPoint/txtPointMiss_: Miss", and the status must start with "score 590  tries 4", meaning play is held rather than played on. In the trimmed PLAYER_STATE I drop KICKABLE_TO together with CATCHED_TO, HOOKED_TO, RECEIVE_TO, SLIDE, CATCH_TO, ZONE_TO, STAND, BACK_TO, PRESS and LOST. Once KICKABLE_TO is gone, this test no longer compiles.

I could keep KICKABLE_TO in the enum only for the test. That would undo the point of the cleanup, and this test is probably its only user. Since `nState` is a plain int, I write the literal 5 with a short comment naming kickable_to. I must not swap in some other member that also equals 5, because TYPESTATE.FLICK_135 is 5 but is an input state, not a player state. The test's assertions stay exactly as they are, so it still pins the held, miss outcome for this state. The rest of the project still needs a search for uses of the other removed members.